When the timer steps forward from a time that sits between two grid points, it can produce a nonsense step. Rounding pulls the new time back below the starting time, and the step size wraps around. Stepping should move on to the next valid time above the start, with the correct delta.

In NextStep, CalculateTime rounds timeValue to the chosen base. The code then sets deltaTimeValue to timeValue minus currentTimeValue. Both values are unsigned. If rounding lands below the current time, the subtraction underflows to a huge number. That number is not zero, so the deltaTimeValue == 0 branch never runs and the wrapped delta is kept. With bases of 1 s and 10 s, starting at 95, candidates 96 to 99 round down to 90, which is below the start.

I will clamp the delta to 0 whenever the rounded time is not above the current time. This sends the case into the existing zero-delta branch, which probably keeps stepping until it finds a later time. I prefer this to adding a separate branch or switching to signed arithmetic, because it reuses the path that already handles "no progress". A rounded value equal to the start already gives 0, so nothing changes for it.

The test should start at 95 with those two bases and assert that time ends at 100 and delta is 5. I need a small subclass of Timer to call NextStep, probably because Timer cannot be created directly.